Old version 2.1 configs can hold rumble durations above 255, a value newer configs cannot represent. When such a file is loaded, the duration should come through capped at 255 rather than wrapping or failing. Nothing currently guards that behaviour against regressions, so it needs test coverage.

The 2.1 reader's rumble conversion lives in reWASDconfigWrapper_2_1.ReadRumble. It is a non-public instance method that takes the deserialized rumble element plus a bool, a uint duration and four bytes, probably amplitudes, and fills them by reference. Capping probably already happens there, so I only want a test that fixes it in place. The fixture is a minimal 2.1 document: one button with a one-time start activator and a single rumble whose duration is 300, clearly over the limit. I deserialize it with reWASDConfigXML_2_1.rewasd.Deserialize and hand the rumble element to ReadRumble.

I call the method through reflection instead of widening its visibility or adding InternalsVisibleTo, which keeps production code untouched. That needs the System.Reflection and reWASDCommon.Infrastructure.XML usings. Because the outputs are by-reference, I read the duration back from the argument array after the call, at index 2, and assert it equals 255u. If the method is renamed or its signature changes, GetMethod returns null or Invoke throws, and the test fails loudly, which is what I want.